The technical-report (Relazione) generator for heating systems still refers to decree, plant-type, calculation-method, fuel-category and prescription values that no longer match the current enumerations. The same mismatch is being cleaned up in the other report and print forms. This code needs to line up with those definitions again. Emilia-Romagna projects should get the ER template and the ER table layout for the distribution-system field. DESCRBACS should print the building's BACS prescription. The Fi_des dash rule should follow the simplified method. Fuel labels in the primary-energy table should use the current categories. Without this, the report cannot be built or prints the wrong content.

Right now the template selection at the top switches on ClGlobal.prog.Decreto using _2020_DGR_4_40__2020_INP__PA, _2020_DGR_1_46__2020_INP__PA and _2013_DM_26_06_15. The SistDistImp_25 field compares against _2020_DGR_1_52__2020_INP__PP. The other report forms are moving to names like Legge90_EMILIA_ROMAGNA and Legge90_NORMATIVA_NAEVLARIX, so these old members probably no longer exist in eDECRETO. The same is likely true of E_TIPOLOGIA_Sistema_Impiantistico.Elettrico, METODO_DI_CALCOLO.MC006 and the long E_CATEGORIA names such as GPL_misto, BIOMASSA_RIFIUTI_SOLIDI_URBANI and Teleriscaldamento_teleraffrescamento_calore_rinnovabile. I'll still confirm each one against its enum definition.

The fix is to point every reference at the member that now carries the same meaning. The two regional decree cases both become Legge90_EMILIA_ROMAGNA, and the DM 26/06/15 case becomes Legge90_NORMATIVA_NAEVLARIX. VB accepts the repeated Case value, and the first match wins. Both branches assign the same ER template path, so the duplicate does no harm. I could merge them into one Case, but keeping the shape matches the parallel Select in the other Relazione file. The Case Else still falls back to the generic template, so path_CERTIFICAZIONE is always set. The comment there about "both 2020 regional decrees" and DM 26/06/15 should probably be reworded.

The SistDistImp_25 branch now switches on Legge90_EMILIA_ROMAGNA. That widens it from one specific ER decree to every ER project. ER projects get the table-cell output, with each non-"-" entry split on "|". Everyone else gets the plain field text, taken from testi10.Testo_DIS when it is not empty. I need to check that the ER template actually has that table. Otherwise the row writing would fail for ER projects that never used it before.

DESCRBACS is a real behaviour fix, not a rename. It currently pulls the GENERATORI_CALDAIE prescription, which is plainly the wrong text for a BACS description, so it should look up Prescrizione.E_TIPO.BACS. The existing comment describes the old behaviour and needs updating. Find may return nothing if a building has no BACS prescription. The old lookup had the same exposure, but it's worth a look before relying on .Testo.

In the emitter rows, the direct-plant case becomes Diretto and keeps boolTabellare = False. The Fi_des rule becomes "print a dash only when the method is Semplificato and boolTabellare is set." I'm assuming Semplificato is what MC006 meant. That assumption is what decides whether tabular idronic and aeraulic plants show "-" or a value, so I'll check it against the method enum. For the fuel rows, only the E_CATEGORIA argument changes: GPL, Biomassa_liquida_o_gassosa, Energia_elettrica, Rifiuti_solidi_urbani and Teleriscaldamento. The pos values from clGriglia_EnergiaPrimaria stay as they are. NomeCategoria may return different label text for these members, so the printed names could change slightly.

Tests should check several things. ER, national and an unrelated decree each pick the expected template path. An ER project fills the distribution table, and a non-ER project fills the text field. DESCRBACS shows the BACS prescription text. Fi_des prints "-" only for Semplificato with a tabular distribution. Each of the ten fuel rows carries the expected category label. Other files referencing the old names, like the FrmStampaAutomatica and Attestato paths, are changing alongside, and a full build will show any references still left.